The doc comments in Stoerungsanzeige point at references that mean nothing to a reader of the code: a section number ("Abs. 2.3") and ticket-style IDs ("A-22846", "A-22946"). Readers cannot follow these and they go stale. The comments should describe the behaviour in plain words only, and stay understandable without any outside document.

The class Stoerungsanzeige documents the check for provider status reports. Its summaries end with a section reference and with identifiers like A-22846 and A-22946. Those tokens add nothing to the description itself. The text already says what happens: the source is never included during a Kurzlauf, and otherwise it is included once one of its card types counts. IstKritisch checks whether the Meldung's Indicator equals ProviderStatusIndicator.Critical. Anyone without the outside document only gets noise from the references. I am removing them and keeping the wording otherwise unchanged. I am not moving them into other comments or attributes, because the point is that the code should explain itself.

This is comment-only work. The logic of the inclusion check, of Text (null when there is no meldung, else CoreTexte.AnbieterMeldet) and of IstKritisch stays identical, so there is no behaviour for a test to pin down. Similar references probably sit in other files and need the same cleanup. A quick search for "Abs." and "A-" patterns should find them.